The screen tests share their start-up: only the first test to open a screen loads the configuration, user and parameters, and every later test reuses whatever state is left. A test that changes that shared state can then change the outcome of the tests after it. Each test should start from a freshly loaded configuration, whatever order the tests run in.

Right now Inicia checks the shared Iniciado flag and exits at once after the first successful run. That first run creates a temp folder, copies CONFIG.TXT into it, calls Comun_Publico.Carga_Cfg and asserts Ok, then calls Get_Par. Every later test then works with global state that an earlier test may have changed, probably the loaded parameters or tables, so results depend on test order. The simplest fix is to drop the flag and let Inicia do the full start-up on every call. I prefer that to resetting individual pieces of Comun_Publico state by hand, because I can't be sure which globals the screens touch. A class-level fixture would have the same sharing problem.

The cost is a slower run, plus a new GUID-named temp folder on each call. I need to check whether anything ever deletes those folders. I also need to check that Carga_Cfg and Get_Par can safely run more than once in the same process. A test should change something that Get_Par loads, then open a screen in a second test and confirm it sees the original value, whichever test runs first.